When a land's tax information is submitted and the bureau returns a syuuid, the cached land entry either has no syuuid or has the wrong one. A newly added land then fails to match its register row, or is listed twice. Each land's cached entry should carry the syuuid the bureau returns so its list reads back correctly.

Today Action_OnGetXml only acts when the response holds a syuuid node. It builds the vo by copying each field from the request's sbcxstdsyxxcjbvo through SetObjectByName. The doc comment says only SYUUID is taken from the response, but vo.syuuid itself is never set from uuidNode. It keeps whatever the request carried. For a newly added land that is probably empty. LoadLandInfo then selects rows by ID equal to item.syuuid, finds no match, creates a fresh row, and the entry is appended without the bureau's id. That is the problem the comment in LoadLandInfo used to describe.

The fix is to assign vo.syuuid from uuidNode.InnerText after the field copy and before LoadLandInfo, so both the lookup and the appended entry use the bureau's id. This takes the id straight from the answer and doesn't depend on the request already carrying it. I'll update the doc comment to match. The T011035001 mediator needs the same assignment. The now-stale comment in LoadLandInfo can go. A test should refresh the register, show the land once with its ID equal to the syuuid, then submit tax info and read dwse back into the list.